The race state classes, including the nitro-to-air state, call into their shared base through names that say nothing: a per-frame update hook, a state-event handler, an outgoing event sender, and one short method that does two unrelated jobs depending on its argument. Anyone reading or extending a state has to look up each call to learn what it does. The calls and overrides should read by intent, across every state that uses them, with no change in how any state behaves during a race.

The nitro-to-air state does three things today. It activates only when nitro is on and not already airborne; otherwise it turns itself off at once. When it activates it sets the air gauge, marks itself active and sends a UseNitroToAir event. Each frame it sets its own gauge to the larger of the nitro gauge and the air gauge, and it shuts off once that value is at or below 0. It also reacts to the NitroToAir event. None of that logic is the problem. The problem is that the calls it relies on have unclear names, such as ddn, __nffe679bb831c95b67dc17819 and __nbeead77994cf573341ec17b5. In the nitro state, ddn is overloaded: with a bool it turns the state on or off, and with an eOccurEvent value it records an ability event. Overload resolution picks one or the other without any visible sign.

I want to give these hooks names that say what they do: SetChangeState, RegisterEvent, SendState, UpdateBehaviour and OnStateEvent. The two meanings of ddn get separate names, so a call site shows which one it means. The renames sit on the shared base, probably defined elsewhere, and an override that no longer matches a base method will not compile. So the base and every subclass I touch (the nitro state, the damage state and this one) have to change together. I leave the field accessors like ieq and ieo alone for now to keep this step small.

This is a rename only. The project should build, and a nitro-to-air test should still hold: it refuses to activate when nitro is off or already airborne, it sends UseNitroToAir once on activation, and it shuts off only when both gauges have reached 0.